The updater only talks to one update server because its API address is fixed in code. Deployments that use a different or self-hosted update server cannot redirect it without a rebuild. An app setting, `UpdaterServerUrl`, should override the address, with the current default kept when it is absent.

Today `BaseUrl` in this class is a `const` string holding the fixed API address, so every request built from it goes to that one host. A `const` cannot be computed at runtime, so reading configuration means turning it into a `static readonly` field. That field takes `ConfigurationManager.AppSettings["UpdaterServerUrl"]` and falls back to the old address through `??`. This needs a `System.Configuration` using. The same setting name has to drive `VERSION_URL` in `XDUpdateManager` and the new products client, so all update traffic points at one server.

The fallback only applies when the key is missing. An empty value would be used as is, which probably needs a look. The new client trims a trailing slash, but here the value is used untrimmed, so how this class joins paths to `BaseUrl` still needs checking.

A test should pin down two things:
- With no setting, the address equals the old default.
- With the setting present, the configured address is used.

Because the field is initialised once per type, the configuration must be in place before the class is first touched.